The LoadBest level scripts carry small readability blemishes. The first-run sentinel is spelled out as a bare literal, there is a stray doubled semicolon, and the best-attempts text is built awkwardly. These should be tidied so the intent is obvious, with no change in behaviour.

In LoadBest3, max_value is hard-coded as 2147483647, and the doc comment has to explain that this number equals int.MaxValue. On first run the script writes that sentinel to PlayerPrefs, so any real deaths + 1 compares below it and the first finish becomes the best. Writing int.MaxValue directly says the same thing without the reader checking digits. The comment can then drop the equality note and simply say that any real count sorts below the sentinel. The value is identical, so what is stored in existing saves is unaffected.

I am also removing the empty statement after player.bestattempts = player.deaths + 1, and building the label as "" + player.bestattempts. Both are purely cosmetic. The same three edits apply to LoadBest4 through LoadBest9, which share this pattern. A test should confirm that first-run storage still writes int.MaxValue and that the first finish is saved as the best.